When a new player starts the first quest after the intro, the game's first talk is supposed to open before play begins. In the test harness this scene either does not play properly or is never checked. Today the tutorial test goes straight from the intro to the quest being in play and never sees the talk. The talk should show its first line, advance to the next line when the player taps the window, close when Skip is pressed, and log tutorial steps 55 and 65. Without this, a broken opening conversation in the tutorial goes unnoticed.

The tutorial test now clicks OK on the reward dialog, waits for OutGameManager to reach the Intro scene, and then waits only for StageManager to enter StageManagerStatePlaying. It then checks for the quest/generate request with qid 1 and that step 45 was logged exactly once. Nothing looks at what happens between the intro and play. In the real flow the first talk sits there, shown by the UI_Talk on the common UI and logged as tutorial steps 55 and 65. If the talk never appeared, or appeared but could not be dismissed, the test would either hang on RunLongUntil without saying why, or pass without covering the talk at all. Getting the talk to run here probably needs support in the other files, such as talk data and the tutorialsteplog step handling on the fake server. That still needs a look.

I want the test to drive the talk the way a player does. It waits until UIManager's CommonUI.Talk is active and its last shown line is "Talk 1". It checks that step 55 reached the server. It taps "Sprite Window BG" until "Talk 2" appears and then presses "Button Skip Talk". Only after that does it wait for the playing state. There it asserts the talk object is inactive and step 65 was logged. I read the lines from the UI_TalkListItem labels under "Talk List" and strip the "[FFFFFF]" colour tag. That way I check what is actually shown, not some internal index. It also lets me assert the exact sequence "Talk 1", "Talk 2", so a line that is skipped or repeated gets caught.

The tap loop is capped at 5 taps with 30 frames after each. Lines may type out first, so one tap might only finish the current line. Capping the loop keeps a broken talk from spinning forever, and the Assert.Equal afterwards reports the real state. I assign talk inside the wait predicate so that I keep the same instance for the later clicks and the final activeSelf check.

The existing step 45 and generate assertions stay after the new ones, so the ordering around the quest start stays covered.